The SMTP settings page of the portal installer wires all five of its text boxes to a change handler called txtLDAPServer_TextChanged. That handler only checks SMTP fields: host, user and password must be filled in, and the password must match its confirmation before Next is enabled. The LDAP name is misleading. Anyone reading or debugging the SMTP page would expect the handler to belong to the LDAP setup. The handler should carry a name that matches the SMTP page it serves. The validation behaviour itself should stay exactly as it is.

Right now the designer code for ucSMTP subscribes txtSMTPHost, txtSMTPHostPort, txtSMTPUser, txtLSMTPUserPassword and txtLSMTPUserPasswordConfirm to the same TextChanged handler, txtLDAPServer_TextChanged. Its body in the code-behind only looks at SMTP controls. It checks that txtSMTPHost, txtSMTPUser and txtLSMTPUserPassword are non-empty, and its doc comment says the password has to equal its confirmation. Nothing about it is LDAP-specific. The name is most likely a leftover from an LDAP page that has the same layout, and it is confusing for anyone maintaining this control.

I'm renaming the method to txtSMTPHost_TextChanged, the name the designer would generate when you double-click the host box. The subscriptions in InitializeComponent have to change in the same step, or the build fails. I could split this into one handler per field or drop the "txt" prefix, but the method is shared on purpose, since every field change re-runs the full validation. Keeping one handler with a designer-style name keeps the designer round-trip clean and changes nothing else. I'm leaving the stray "L" in txtLSMTPUserPassword alone. Renaming a control field would reach into more code than I want to touch here.

All five subscriptions have to point at the renamed method. If one is missed, that box no longer re-validates on typing, and the Next button goes stale. For example, changing the confirmation box wouldn't disable Next after a mismatch. The port box is still wired up even though the shown condition doesn't read it, and I'm keeping that as it is. I should also search the project for any other reference to txtLDAPServer_TextChanged in this class. Separately, a small cast cleanup on WS_EX_DLGMODALFRAME goes in alongside this. Whether dropping the cast compiles depends on how that constant is declared, and I still need to check that declaration.

A test should enter values in each of the five boxes and confirm validation re-runs every time. Next should stay disabled while host, user or password is empty, and when the password and confirmation differ only by case, such as "abc" against "abC". It should become enabled once everything matches.